Several test classes each build the save-file path by hand and parse it back with their own copies of the same code. HomeTests also keeps a private copy of the Home-scene startup just to set a selected summoner. The tests should share one way to read the saved file and to start Home with a chosen summoner, so the save handling lives in one place.

Today the GameTest base class only offers StartHome(gold, soul, diamond). It writes a SaveData with those totals to saveData.json under Application.persistentDataPath, builds HomeScene and runs one second. HomeTests needs a selected summoner, so it has its own StartHomeSelecting that repeats the write, build and run. ShopTests has a private Saved() that reads the file back. LootTests and TutorialTests inline the same path and FromJson call. That is five copies of the file name, and if the save location moves they all have to change together.

I'll give the base class a private SaveFile property for the path. I'll add a protected Saved() there and an optional selectedSummoner parameter on StartHome that defaults to 0, so existing callers keep working unchanged. Then I'll delete StartHomeSelecting and ShopTests' Saved(), point LootTests and TutorialTests at Saved(), and drop any System.IO usings that are no longer used. The existing tests should still pass unchanged. The minion and skill detail tests in particular should still see summoners 1 and 2 selected.